The data context is one partial class spread over many files, and several of those files declare the same DbSet properties again (Data, AuditHistory, ListAssociations, CalcList, GroupsForUser, MonitoringSchedules and others). That clutter makes the context hard to follow and can break the build. Each result set should be declared once, where it belongs. Sets that nothing uses should go. Every stored-procedure call must keep working.

In the calculations part of DataDBContext, the context exposes CalcList, CalculationsForSamplePoint and five more Calculation*Result sets beside the ones its methods really query, such as CalculationLogResults and CalculationGroupSamplePointResults. CalcList is also declared in another partial file under the same name. Across a partial class, a second member with the same name is a compile error, and Data appears in many files. So this is not only about tidiness. I am removing these redundant or probably unused sets in every file together, not just renaming one copy, because any single copy left behind keeps the conflict or the dead code. In the users file, BuildUsersModel becomes an ordinary private method in place of a partial implementation. I need to check that its caller still compiles.

The risk is at runtime. EF discovers an entity type through its DbSet. If a removed type is still read with FromSqlRaw through Set<T>(), and it has no keyless mapping in OnModelCreating, queries will throw. Before deleting each set I need to search for uses of each type. A test should build the model and run each stored-procedure method, confirming its result type still resolves.